The test base class for the viewer's UI tests has two gaps that block the new tests for the main window's tools. The dialog-answering helper always takes the first visible dialog of a given type, so a test cannot say which one to answer when several of the same type may be open. The helper that writes a study DICOM file always produces the same fixed set of study elements, so a test cannot add extra elements to the file. Both helpers need these options, and the tests that already call them must keep working unchanged.

The base class has two helpers that the new tool tests depend on. `Responder<T>` starts a 50 ms WinForms timer. On each tick it takes the first visible form of type T from `Application.OpenForms` and answers it. `EscribirDicomEstudio` writes an 8-bit MONOCHROME2 image through `EscribirImagen`. It passes a fixed set of `Texto` elements for study date and time, modality, manufacturer, institution, physician, patient, series, the 0x0018,0x1063 value, and the frame count. A caller has no way to add more elements.

The new tests need more control over both. Tests of dialogs such as saving, printing, DICOM info or About may meet more than one open dialog of the same base type, for example several MessageBox-like forms. Taking "the first visible one" could answer the wrong dialog. Some tests also probably need study files with tags beyond the fixed set. I add an optional `Func<T, bool> cual` that defaults to null and is combined with the `Visible` check. When it is null the behaviour is the same as now, so existing calls compile and act the same. I considered a separate overload or a title-string parameter, but a predicate is more general and keeps a single method.

For the DICOM helper I add `params byte[][] otros` at the end and join it onto the fixed elements. It looks like `EscribirImagen` already takes the elements as a trailing params array, since the current call lists them inline. So I build an explicit array, call `Concat(otros)` and then `ToArray()`, and pass that as the single array argument. With no extra arguments, `otros` is an empty array and the output is the same as before. One point still needs a check: whether duplicate or unordered tags matter to `EscribirImagen`. If it does not sort the elements, the caller has to supply tags in a valid order, or the writer has to handle that.

The tests should cover this. A `Responder` call without `cual` must still answer the first visible dialog. A call with a predicate must skip dialogs that do not match and keep polling until one does. A study written with extra elements must show them in the viewer's DICOM info, and the existing fields must stay readable.